When GetOutstandingRequirements is called with a valid token but no courseIDs, the service returns a GeneralFault_UnhandledException fault. It should return Parameter_Missing instead, the same as the other operations do for missing arguments. That lets callers tell their own mistake apart from a real server failure.

In the training service, GetOutstandingRequirements passes only the token to ParameterValidation.ValidateParams. A null courseIDs gets past validation and later fails somewhere inside the session work. That failure surfaces as GeneralFault_UnhandledException. Other operations already report Parameter_Missing for a null argument, for example GetCourses(null) and AddCompletedEvent with a null second argument. So the gap here is only that courseIDs never goes into the existing validation call.

The simplest fix is to add courseIDs, with the name "courseIDs", to the lists given to ValidateParams. That keeps the method consistent with the other operations and avoids a one-off null check. Validation runs before the ServiceSession is opened, so a bad call fails fast. I should still confirm whether an empty collection counts as missing or is allowed through. The fault-code test now expects Parameter_Missing for a null courseIDs with a valid token.